A vehicle record holds only one free-text "Tag" value. Officers cannot record the tag's expiration month and year as separate values. They also cannot record who the vehicle is registered to when that owner is not the defendant. Many citation forms ask for all of these. Today officers either cram everything into the one text field or leave it out, so the tag expiry cannot be read reliably and the owner never appears on the ticket.

The vehicle should instead carry the tag text, an optional expiry month and year, and a full registered-owner person. All of these should survive a save and reload and should appear on the printed ticket.

Right now `Vehicle` has one string column, `Tag`, backed by `_Tag` and the `TAG` constant. That value moves through everything the same way: the `[Column]` property raises `OnPropertyChanged`, `WriteXml` writes it, `SetValueFromXml` reads it in a `case TAG:` branch, `WritePrintXml` writes it, and the nested field accessor `Tag` exposes it for queries. There is nowhere to put an expiry month or year, and nowhere to put an owner who is not the defendant.

I'm renaming `Tag` to `TagData` rather than keeping the name and adding fields next to it. Once month and year become their own fields, the plain name "Tag" would be ambiguous, and "TagData" makes clear it is the text part only. The cost is that every use of `Vehicle.Tag`, and of the field accessor, breaks. I'll need to search the solution for those uses and fix them. The backing column in the database probably needs renaming or a migration as well, because `[Column]` likely maps by property name. I still need to check that.

`TagMonth` and `TagYear` will be `int?` `[Column]` properties, following the `ModelYear` pattern already in this class. Null means "not recorded", which is the common case, so nullable is the right fit. They go through `WriteXml`, `SetValueFromXml` via `ReadElementContentAsInt`, and `WritePrintXml`. I'm not adding them to the nested field accessor class for now, since nothing queries by them yet.

For the registered owner, I'm following the `Parent` approach on `Defendant`. That is a `Person` built in the constructor from `templateParts`, exposed through a property whose setter compares with `object.Equals`. It is written with `AddItem`, read with `reader.ReadContentAs<Person>()`, and printed with `AddPrintItem` so its nested fields render. I considered an owner foreign key instead, but `Parent` already sets the in-object pattern, and staying consistent keeps the serialization uniform. It gets no `[Column]` attribute. That means database persistence of the owner depends on whatever handles `Defendant.Parent`, which I should confirm. Because the constructor always creates a `Person`, the owner is never null for a freshly built vehicle. The risk is that an XML reload, or a setter call, could still assign null.

There are a few edge cases to watch. An XML document written before this change contains a `Tag` element, and there is no `case TAG:` anymore. It will fall to the default branch, so an older saved ticket could lose its tag text on reload unless someone maps it. Month and year also have no range check, so values like 13 are accepted. Validation probably belongs in the form layer, not here. Print templates that reference `Tag` will need updating to `TagData`, and they should probably gain the month, year and owner entries too.

Tests should round-trip a vehicle through `WriteXml` and `SetValueFromXml` and assert that `TagData`, `TagMonth`, `TagYear` and the owner's fields all survive. They should cover null month and year, and confirm that a new `Vehicle(templateParts)` has a non-null `RegisteredOwner`. They should check that `PropertyChanged` fires with the names "TagData", "TagMonth", "TagYear" and "RegisteredOwner", and that print XML contains the owner's nested data.